The curve set view model in the curve editor leaks per-parameter state. When its source collection is reset, or when the view model itself is cleaned up, the parameter view models are dropped from the list without being cleaned up, so they stay subscribed to their models. Renaming has a related problem: a server error about some unrelated key stops this object from listening, so a real failure of its own rename is missed and the name is not rolled back.

Today the collection-changed handler treats a Reset by simply clearing Parameters. CleanUp does the same after detaching from CurveSet.PropertyChanged. In both places the child parameter view models are discarded without having their own CleanUp called, so whatever subscriptions they hold probably stay alive and keep them reachable. I want both paths to loop over Parameters and call CleanUp on each child before clearing. Doing it per item, rather than relying on Clear, matches the intent that cleanup flows down the tree. The Add and Remove branches still need a look to confirm removed items are cleaned up the same way.

The rename handler has an ordering bug. The setter subscribes to ErrorMessageReceived before calling SimObjectRename. The handler then unsubscribes on the first message of any kind and only afterward checks RenamedSimObjects for the key. If an unrelated error arrives first, the subscription is gone and the real rename error is never seen. I'll move the key check ahead of the unsubscribe so foreign keys are ignored and the handler keeps listening. A matching key with a blank message still unsubscribes without rolling back. Tests should cover child cleanup on Reset and on CleanUp, that an unrelated-key error leaves the subscription in place, and that a later matching error still restores the old name.